Several play tests repeat the same three-step setup: place an enemy of some kind just above the player, launch the player upward, then wait until that enemy is gone. The enemy tests, the death test and the HUD test each carry their own copy. We want this common move written once, so tests read as intent and a change to the setup means editing one spot.

Today each test that needs the player to hit one enemy spells it out in full. It calls Place with the kind, x 0 and y 2.5, then Launch(0, -100), then WaitFor until the returned enemy is null, with a 60-frame limit. The same sequence appears in the combo scoring test, the Uang Bonus coin test, the healer test and the black-enemy test. It also appears in DeathTests' HitOneEnemyThenDieInLava and in the camera-shake check in HudTests. Only the kind changes between copies.

I'll add a protected helper on the Play base class that takes the kind and runs exactly those three steps with the same numbers. Keeping the numbers the same means no test's behaviour or timing shifts. A helper with more parameters for position, launch vector or frame budget isn't needed, since every copy uses the same values. A test that needs something different can still call Place, Launch and WaitFor directly. DeathTests' later Launch(146, -73) is one such case and stays as it is. Every caller's assertions stay unchanged, so the existing checks are the test: score 200 for the combo, 50 + 20*2 + 200 coins, full health from a healer, zero health and zero velocity after a black enemy, and camera shake.